When the GetRanges tool lists camera property ranges, the entry for the snapshot delay property is labelled "Snapshot Count". Anyone reading the output gets a wrong description of the property. It should be labelled as the snapshot delay so the listed range can be trusted.

The property table pairs each LucamProperty value with a display name through CameraPropertiesRanges. The entry for LUCAM_PROP_SNAPSHOT_DELAY carries the text "Snapshot Count", which looks like a copy-paste slip from a neighbouring entry. So the range printed under that label actually belongs to the delay property. The fix is only to change the string to "Snapshot Delay". The property constant and its position in the list stay the same, so the queried value and its ordering in the output do not change.

Other labels nearby also look doubtful. LUCAM_PROP_SHUTTER_TYPE is labelled "Snapshot Clock Speed", and LUCAM_PROP_STROBE_HI_DUR is labelled "Strobe Duration", which is probably fine. I'm keeping this change to the delay label and will look at the shutter-type one separately rather than guess. No other code depends on the label text as far as I can tell. A check that the entry for LUCAM_PROP_SNAPSHOT_DELAY reports "Snapshot Delay" is enough to pin this down.